Converting a WPF image source to a byte array only works when the image has a non-empty backing stream. Otherwise it produces no bytes, and even on success it closes that stream, so the image can break afterward. The conversion should always return bytes and leave the source usable.

Right now the method reads `stream` with a `BinaryReader` and then seeks it back to the start. But the reader is created without `leaveOpen`, so disposing it also closes the underlying stream. The rewind is wasted, and anything that later relies on that stream, probably the image's own source stream, finds it closed. When `stream` is null or empty, `binaryData` stays null. That covers images created from a URI, drawn in code, or otherwise not stream-backed, and the caller receives nothing.

I'll construct the reader with `Encoding.UTF8` and `leaveOpen` set to true, so the stream survives and the existing seek means something. When no bytes were read, I'll encode `imageSource` with a `PngBitmapEncoder` through `BitmapFrame.Create` into a `MemoryStream` and take `ToArray`. I prefer PNG because it is lossless, and the original format is unknown at that point.

This fallback assumes `imageSource` is something `BitmapFrame.Create` accepts, which I still need to check against the callers. Tests should cover three things: a stream-backed image still returns its original bytes and its stream stays readable and positioned at 0; a URI-loaded or in-memory bitmap returns non-null PNG bytes; and a zero-length stream also takes the encoding path.